The client's sign-in password and the signed values it decodes from the server should be handled with the same transmit encryption mode the server uses, likely the one the third flag of `EncryptionHelper.Encrypt`/`Decrypt` selects. Otherwise sign-in and reading server-sent values probably fail. The file should also stop depending on the UserInterfaces namespace.

Today this class calls `EncryptionHelper.SetForceFIPS(FIPSEncryption)` and then encrypts `hc.Password` with `KEYTRANSMIT` using the two-argument `Encrypt` before passing it to `_client.ClaritySignIn`. The decode path strips the signature prefix and calls the two-argument `Decrypt` with the same key. Both calls rely on the helper's default behaviour. I believe the other side now expects the variant that the helper's optional flag turns on. That would explain the mismatch. Since the encrypt side and the decrypt side must agree, I pass `true` on both calls rather than changing the helper's default, which other callers probably rely on.

The `Clarity.DistributedTasks.UserInterfaces` using appears to be unused here, so I drop it. I still need to check that nothing in the file relies on it. A test should round-trip a value through the transmit encrypt and decrypt with FIPS forced on and off. It should also check that an empty or signature-only value behaves as before.